When a close-up zoom starts while another is already running, for example a second hit or the win shot during a hit zoom, the camera saves the zoomed framing as its base. It then zooms in further and never returns to normal distance. Setting the field of view directly also gets overridden by a smooth FOV transition that is still running. Both should leave the camera at the intended framing.

Right now near() and setWinCameraDepth() copy deepth and wide into savedeepth and savewide every time they run. Then they scale them by nearScale and wideScale. If either runs while boolnear is already true, the values copied are the already-scaled ones. The new target becomes nearScale squared times the real base, and whatever restores from savedeepth later (probably the tail of near()) lands on the zoomed framing instead of the original. I want to snapshot only when boolnear is false, so the first zoom owns the base framing and overlapping ones reuse it. I prefer this to refusing the second call because the win shot still has to reposition the camera, and it already builds CameraPositionX from savedeepth.

Separately, setCameraView writes fieldOfView directly, but a slerp started by setCmaeraViewSlerp probably keeps interpolating in the update loop and overwrites it. Clearing slerp there stops that. A test should trigger two near() calls back to back, and a near() followed by setWinCameraDepth(). It should check that the zoomed deepth is nearScale times the original, not compounded, and that the original is restored afterwards. It should also check that setCameraView during a slerp keeps its value.